Problems found while loading a project, such as an unparseable Value list on a solid thickness or a material id that cannot be resolved for an element type, are reported inconsistently. Some go only to the log, while others pop up as messages. We want every load-time parse or lookup failure collected in one place in the message center, so users see them all together and do not miss them.

Right now the element-type code passes MessageDisplayType.LOG to ParserHelper.TryParseArraySeparatedByComma when it reads the solid thickness "Value" attribute. It passes the same value to the two FindHelper.TryFindEntities calls that gather materials. The first call takes the distinct positive SolidMaterialIds, since ids of 0 or below mark layers with no material. The second takes the distinct material ids of the ReinforcementLayers. Other deserialize and link code in the project passes Log, OnlyLog or Message for the same kind of failure. That mix is the cause: the same failure ends up in different places depending on which file hit it. I am switching every one of these call sites to the single MLCenter display type rather than keeping the per-site choices. It is one consistent target that all the helpers already take as an argument, so each call keeps its control flow.

The returns and guards stay as they are. A null attribute or a failed parse still calls RegularMessages.ErrorNotFoundSerializeAttribName and returns. A failed lookup still skips AddRange, and the id filtering is unchanged. Only the destination of the helper's own message changes. The geometric model, interface and template files need the same substitution, and I should grep for any leftover LOG, Log, OnlyLog or Message arguments. A test should load a project that has a malformed thickness list and a missing material id, then assert that the messages appear in the message center.